In the method that queues ExecOnInstall entries for a package, the local list of entries is called just `l`. The name says nothing and looks like the digit 1. I want it given a descriptive name that matches the renaming of cryptic locals elsewhere in the installer UI, with behaviour left exactly as it is.

The method returns early when ExecOnInstall.Storage has no key for the packageId. Otherwise it projects that package's entries into anonymous objects carrying FeatureId, Condition, AddTo and Args, sorts them by Condition so that ChangeArgs entries run after the entries they modify, and then loops over them. Features missing from _finalPlanedComponents for the package are skipped. The list variable is named `l`, which is easy to misread and tells the reader nothing. Other parts of the installer UI are also getting descriptive local names, such as dispatcher, somethingInstalled and json, so I am renaming this one to `entries`.

The rename touches only the declaration, the Sort call and the foreach. Sorting, the early return and the skip condition stay the same. No other code can see this local, so nothing else needs to change. No new test is needed. Existing checks on the ordering of ExecOnInstall entries should still pass, in particular that ChangeArgs entries run after the entries they change.